Two sea battle bugs need fixing. When the player taps the octopus from very close, the cannon ball starts inside its collider and the shot never counts. Also, once the octopus has been beaten, a later battle entered by tapping the cannon still logs "monster beaten" on exit. Close-range hits should count, and each battle's exit event should reflect only that battle.

Today CannonBallScript only raycasts along each frame's step through the enemies and mouse layers. A ray that begins inside a collider does not report that collider, so a ball fired from 26 units away straight into the octopus's bounds passes through and never calls Hit. I'll check overlaps once at launch, using OverlapSphere with radius zero on the same layers, and destroy the ball if it starts inside something that counts. That matches what a real ball collider would do. I'll pull the octopus-or-barrel logic into a CountsFor helper that returns false for anything else, so a ball starting inside some other tappable thing keeps flying, and the raycast path uses the same helper.

Separately, flurryDefeatedOcto is never cleared, so the SeaBattle exit keeps reporting a win. I'll reset it when the cannon or boy tap starts the minigame, update the exit comment, and check whether the SeaBattleButton entry path needs the same reset. The test fires three point-blank shots and expects the death animation, then re-enters through the cannon and asserts the log ends with "monster not beaten".